The debug panel's admin commands to the server, such as recounting a player and turning off premium, bypass the UI-test recorder. So a recorded session misses them and a replay cannot reproduce them. Every admin command the panel sends should reach the recorder before it goes to the server, so recordings capture it.

Right now SendRecounPlayer and SendTurnOffPremium each build a CommandData and pass it straight to SendToServer with no response callback. Nothing else sees the command, so the recorder misses it while recording. The DebugPanel is changing too. It now drives UnitTestDebugPanel every frame and sends its own commands through a Send path. These two static senders would be the odd ones out.

I'm adding a call to UnitTestDebugPanel.OnDebugPanelCommandReceived(data) in each sender, just before SendToServer. That way the recorder sees the same command data that the server gets. I'm using global:: because this code sits in the Assets.Scripts.AstroLords.Net namespace, where the name UnitTest could probably resolve wrongly. I'm not touching SendToServer itself, because other callers that are not debug commands probably go through it too. I still need to check that OnDebugPanelCommandReceived does nothing harmful when no recording is running. A test should record one of these commands, save the recording and replay it, then check that the same server command and fields get sent. The new test does this for the lord level command.